On the sales team customer-assignment page, saving an assignment still works from the checkboxes in the customer grid, so only customers ticked on the page currently shown get assigned. Users now collect the customers they want in a separate selected-customers list, which can be built up across searches and pages, and expect Save to assign exactly those. Save should assign every customer in that list. Each customer that is assigned successfully should leave the list, and any that fail should stay so the user can see and retry them.

Right now ibtSave_Click walks dgdCust.Items from the first row up, finds the "chkData2" checkbox in cell 1 of each row, and for ticked rows takes the customer ID from cell 0's text. It sends that ID to nUpdateO2C and unticks the box when the call returns 0. That ties the save to whatever grid page is bound, while the selection the user actually builds now lives in lstCust. The loop should read lstCust instead, using each item's Value as the customer ID for both the int.Parse and the trace log.

Because a success removes the item from lstCust, I loop from Count - 1 down to 0. Removing at index i while counting down leaves the items still to be visited at the same indexes. Counting up would skip the item that slides into the removed slot. Items that fail stay where they are and go into the existing else branch. I keep the block braces where the old checkbox test stood so the body's structure stays as it is. Every list entry counts as selected, so no filter is needed. nUpdateO2C still gets a one-element pnCustID array per call, as before.

After the loop and the grid rebind, the list has changed, so I call CheckSelCust() before the buttons flip back. That probably re-checks grid rows against what is still in the list, but I still need to confirm what it does. A test should check that a list of several IDs all get saved and the list ends up empty. With one forced failure, that ID should be the only one left. An empty list should save nothing without throwing.